Local variable names across the scene and manager scripts are vague and inconsistent. The same SoundString instance is called strObj, temp, myString or str depending on the file, and elsewhere there are names like _st, f, test, _o, path1 and path2. This makes the code harder to read and search. The wanted result is descriptive, consistent names with no change in behaviour, so that later work on BGM selection and story flow is easier to follow.

In Choice, SetBgm builds a SoundString into a local called strObj and plays its bgm_ch. GetNextStoryType holds its result in _st. That local starts as StoryType.COMMON and is then set by the switch on SaveData's day. Days 3, 7, 11 and 15 map to the four date types, and the default branch gives EPISODE, so the comment is right that COMMON is never returned. The names say nothing about what they hold, and the SoundString local is named differently in every file that uses it. I'm renaming it to soundString here and in the other SetBgm-style methods, and renaming _st to _storyType, which matches the parameter name already used in StoryCoverManager.SetBg.

This is a pure rename, so no logic, case value or return path changes. I'm not touching the COMMON initial value either, even though it is never the result, because this work is only about names. In the other files the same approach applies: the unused test string in Main goes away, and names like path1 and _openSpinoff become ones that say what they mean. No call site outside a method is affected, since these are all locals or parameters. The thing to check is that the project still compiles and that every use of each renamed local was updated. Existing behaviour, such as the day-to-story-type mapping, should stay exactly the same.